There is no test today for a client that is older than the version the server reports. At boot, such a client should show the "version too low" message box. Pausing and resuming the app afterwards must not leave it still wanting an update, and must not stack a second box. Without a test, a regression here could trap users in duplicate prompts.

The existing server tests start a GameServer on a free loopback port, seed player data, and check that sync works. Nothing covers the case where the server's version is ahead of the client's. To cover it, I start the server with GameInfo.kClientVersion + 1, reset EnginePlayer, save a PlayerUnitedData with a magic code, then call Host.Boot. I assert that the message label under CommonMsgBoxWithoutClose(Clone) carries the key LOC_MSG_VERSION_LOW. Next I drive "pause" and "resume" through Host.Execute. I assert that GameUpdate.IsNeedUpdate() is false and that exactly one CommonMsgBoxWithoutClose exists, so resuming does not open a second box.

GameUpdate.updatePromt is static state, and this test probably sets it, so I reset it to false in the finally block before stopping the server. Otherwise later tests could inherit it. I also make PointAtFreePort internal so other test classes can share it. Whether the product code already behaves this way on resume still needs a look. The test is what pins that behaviour down.